The CompleteStage constructor throws away the fightDetails it receives and always creates a new, empty FightTotalDetails. Callers that build a completed stage with real fight statistics lose that data. The passed-in details should be kept, with a sensible default when none are given.

Right now the full CompleteStage constructor copies every collection argument, turning nulls into empty lists, but for fightDetails it ignores the parameter entirely and assigns FightTotalDetails.create(). The doc comment even says so, so this looks deliberate at some point, but it means any fight data the caller collected never reaches the object. I want to store the argument directly and fall back to FightTotalDetails.create() only when it is null. That keeps the constructor's null-tolerant style, like the collections, so existing callers passing null still get a usable instance.

I am not deep-copying fightDetails the way the lists are copied; that would need a clone facility on FightTotalDetails that I would have to check for, and sharing the reference is what a caller passing it in probably expects. The summary comment has to be updated to match. A test should pin down that a supplied instance is the same one held afterwards, and that null yields a non-null fresh instance.